The C# call sites for localized popup text (and, in one place, UI-thread dispatch) use helper names that probably do not match what the Tabbles_decl module exposes, so the code fails to build. They should call the module's real members, and every popup must keep its current localized text.

In this method, when indexOfPrev is below zero, the code shows a popup with no buttons. It passes the localized infoLong and reachbe resources, then returns DefaultAsyncBuilder.Zero(), so the viewer stays put. The lookups go through Tabbles_decl.Localize, which is probably not a member of that module. The module's localization helper appears to be sd, and the dispatcher is disp, not Dispatch. I could add Localize and Dispatch wrappers to Tabbles_decl. I prefer to point the callers at the existing names so the shared module does not carry two names for one helper.

The same rename is needed everywhere: other popup sites, the missing-files message builder, and one Dispatch call. One file has a stray `using TaggerDecl;` that may make `Tabbles_decl` ambiguous, and I still need to check that. A test should confirm that the project builds and that the reachbe popup text is unchanged.